The UI tests rebuild the same scaffolding by hand in several places. The save screen test and the message log test each create a page selector with its left and right buttons and page text, then inject it. The two message tests each build the message prefab under an inactive parent. The copies already differ in small ways. The save screen wires the pager to the screen before injecting it, and the log injects it afterwards. These setups should each be defined once, so that a new list screen or message test can reuse them and cannot drift from the others.

Two setups are duplicated in the test class. For the save screen, the test creates a "Pages" rect and adds a PageSelectionController. It gives it a WelmeraButton named "Left" and one named "Right", plus a TextMeshProUGUI named "Page". It assigns this to screen.pageSelectionController and calls Container.Inject(pager) a few lines later, next to the injection of the screen. MessageLogKeepsPastMessages builds the same pager under log.transform and injects it straight away. EventShowsAMessage and MessageLogKeepsPastMessages both open with the same five lines. These create an inactive "Prefabs" object, then a "Message" rect under it with a "Text" child carrying TextMeshProUGUI, then add MessagePanelController.

This is cleanup, not a bug fix. It matches what is happening elsewhere in the project. BehavioursLogistics is getting a shared Carry helper for its two identical haul tasks. The launcher is moving GameMenu into Screens with an island flag, so the island and world map scenes stop building the menu separately. The tests should follow the same idea: one definition per piece of setup.

I'll add two private helpers beside the existing Rect and Texts helpers. Pager(Transform parent) builds the pager under the given parent, injects it through Container, and returns it. It has to be an instance method because Container is an instance member. MessagePrefab() returns the "Message" object still parented under the inactive "Prefabs" root, so it can be static. The summary comment should say why the parent is inactive: it makes the object behave like a prefab and keeps MessagePanelController from running Awake or Start on the template itself. I'll mark both helpers [NotNull] to match the style in the file.

The one real ordering question is injection. Today the save screen test injects the pager after all the screen fields are wired but before the screen. With the helper, the pager is injected as soon as it is built, before the input field and buttons exist. The pager's injected members shouldn't depend on the screen, and the log test already injects it this early, so I think moving it is fine. The screen is still injected after the pager in both tests, which keeps any Inject-time dependency of the screen on a ready pager. I can't tell from here what PageSelectionController does when injected. If the save screen test starts failing, that ordering is the first thing I'd check. Names and child structure stay exactly the same, so anything that looks up "Left", "Right", "Page" or "Text" by name still finds them.

I considered a wider helper that also builds the whole list screen, covering filelist or mainPanel. The save screen and the message log share only the pager, though, and a wider helper would need flags for their differences. Keeping each helper to exactly the repeated part keeps it simple. I'll also leave the MessageSystem setup inline, because only EventShowsAMessage uses it.

No new assertions are needed. The existing tests are the check. ProductionTree, the save screen test, EventShowsAMessage and MessageLogKeepsPastMessages should all behave as before. That means the log still pages through past messages and the event still spawns a message from the prefab. Since the prefab now comes from a helper, it's worth making sure that each test gets its own fresh "Prefabs" root and that no state carries over between tests through a shared object.